The alliance war building detail dialog does not refresh when a march is removed, so finished or recalled marches linger in the view until something else triggers an update. The removal handler is wired to the wrong event. The dialog should update its UI when marches disappear.

Right now the dialog subscribes OnMarchDataRemoved to DB_March.onDataUpdate, right beside OnMarchDataUpdated, and unsubscribes it the same way. The handler is named for removals, yet it only runs on updates, where it just calls UpdateUI a second time. No refresh happens when a march is actually removed. The fix is to subscribe and unsubscribe it on DB_March.onDataRemoved. That event's delegate probably takes no arguments, so the handler's long marchId parameter has to go. The parameter was unused anyway, since the body only calls UpdateUI.

I keep the existing handler and just point it at the right event. Folding removal into OnMarchDataUpdated is the alternative, but the separate handler already exists for this purpose. The subscribe and unsubscribe edits must match, or a stale delegate stays attached after the dialog closes. A test should remove a march while the dialog is open and check that UpdateUI runs, and that closing the dialog detaches the handler.